The slicing code needs a blank ContourData to stand in until a real contour point is found. It also needs a Range built from an index, a value and a start/end flag, with tFlag off. Today both classes offer only their full-argument constructor, so every caller must spell out all the fields, including placeholder values.

ContourData has one constructor, and it takes index, position, the in/out flag, the x, y and z values and the used flag. Range has one constructor too, taking index, r value, seFlag and tFlag. The cross-section work in SliceProgram probably needs a placeholder record to hold the best contour candidate before a search has found one. Writing out every field with dummy values there would be noisy and easy to get wrong. Most ranges are probably ordinary ones, so callers would keep passing false for tFlag.

I am adding a parameterless ContourData constructor that leaves the fields at their defaults. This means a zero position, zero values and isUsedFlag false. I am also adding a three-argument Range constructor that chains to the four-argument one with tFlag false, so the field assignments stay in one place. Both existing constructors keep their signatures, so current callers are unaffected. A test should check that the three-argument Range gives tFlag false with the other fields copied. It should also check that a fresh ContourData has default fields. The callers in the SliceProgram files still need a look to use these.